The Wobble behaviour converts its Amount from radians to degrees with a bare 57.29578 literal, written twice. A reader has to recognise the number or trust the comment. The conversion should be self-explanatory, with the wobble motion left exactly as it is.

Each frame, Update advances t by Time.deltaTime times Speed. It then computes x as 57.29578 × Amount × Sin(2t) and y as 57.29578 × Amount × Cos(t). The comment explains that the constant turns Amount, a peak angle in radians, into degrees. The number is a magic literal repeated on two lines. Unity already provides Mathf.Rad2Deg for exactly this conversion, so naming it makes the intent obvious and removes the duplicated literal. I'm choosing it over a local constant because a new name would only restate what the engine already provides.

Rad2Deg equals 180/π, which probably matches 57.29578f to float precision, so the computed angles shouldn't change. The leading comment refers to the number by value, so it has to be updated to name Rad2Deg; the example of 0.1 giving about 5.7 degrees still holds. The reset-then-rotate logic stays untouched. A quick check that a known Amount and t produce the same x and y as before is enough to confirm no behavioural drift.